Several literal values are hard-coded in multiple places across the gateway code. These include the message timestamp format, the default message color "Black", the "http"/"https" protocol strings, the ".json" extension and the default retention of 7 days. They should be defined once and shared, so that they stay consistent and can be changed in one spot.

In GatewayMessage, the display text formats DateMessage with the literal "yyyy-MM-dd HH:mm:ss" in both branches, one with Address and one without. The parameterless constructor and the message-only constructor each assign Color = "Black" separately. The same pattern shows up elsewhere: the protocol ternary in the capture request helpers, ".json" in the asked-actions file name, and 7 for NbDaysKeepDocs. The GatewayConst class already holds shared values such as ApiKeyExpirationDate and MaxParallelTasks, so I'm moving these values into it rather than adding private constants per class.

The constant values must match today's literals exactly. Otherwise the log text, the default color and the URIs would change without anyone noticing. A test should check that the formatted message string is still "yyyy-MM-dd HH:mm:ss" followed by two spaces, with the bracketed address included only when Address is non-empty. It should also check that both default constructors still produce Color "Black".